In the dose-response chart export, the variable named as the X-axis title holds the cell-count label and the one named as the Y-axis title holds the dose label. That is backwards for a dose-response plot and invites a real axis swap during later edits. The names should match the axes.

The polynomial chart plots each series with values from `tempRow` and X values from `row - 1`. So dose is on the horizontal axis and cell count on the vertical one. The local `polynomXTitle` holds "Cell count [#]", and `polynomYTitle` holds "Dose" plus the optional unit in brackets. The chart itself is probably labelled correctly. The naming is what is wrong.

I want only to make the names truthful, without changing what gets rendered. So I swap the strings between the two locals. In the `GetDoseResponseLineChart` call I pass `polynomYTitle` then `polynomXTitle`. The cell-count label still goes in the third argument and the dose label in the fourth, exactly as now. I could instead reorder the arguments by their new names, but that would move the labels. I still need to check which axis each parameter of `GetDoseResponseLineChart` really sets. If its own parameter names are misleading too, that is a separate fix. A test should confirm that the exported chart keeps cell count on the value axis and the dose label, with its unit when one is set, on the category axis.